Bowling scoring and turn handling go wrong in several places. A strike in frames one to nine can leave the next frame starting on the wrong ball. The bonus for a strike or spare in frame nine is also applied to the tenth frame's third ball. A strike frame followed by a spare frame earns a bonus that bowling does not give. After the tenth frame's third ball, the game neither ends nor passes to the second player. Scores and turn order should follow standard bowling rules.

In the referee's throw handling, the bonus block runs whenever turnoGeneral is from 2 to 9, whatever the ball. So the tenth frame's third ball (turnoActual 2) still adds frame nine's strike or spare bonus, which it should not. I limit that block to turnoActual < 2. The extra branch that adds bolosDerribados*2 when the previous frame was a spare and the one before it a strike is wrong scoring: a spare only takes the next ball, and the earlier strike's bonus is already counted by the existing cases. I remove it rather than trying to patch it. On a strike outside the tenth frame, the code changes frame and player but leaves turnoActual where it was. I reset it to 0 there. In the tenth frame the closing branch is guarded by turnoActual > 2, which probably never holds once the last ball is thrown, so the game never ends and never hands over. I make it a plain else that resets turnoActual and then runs the game-over or player-switch logic.

The scoreboard also needs a fix. It draws an X for any 10 on the second ball, but a 0 followed by a 10 is a spare. The X should show only when the first ball was also a strike. Tests should cover these cases: a perfect game scoring 300; a strike in frame nine followed by 5, 5, 3 totalling 33; two players, where a tenth-frame triple strike hands over at turnoActual 0; a 0 then 10 in frame one showing "/" and scoring 13, with the next frame starting on its first ball.